Looking up a device's COM port currently rewrites the window title as a side effect. The lookup should only answer which port the device is on. Separately, the display should already show the last received value once the port has closed, without anything having to pump pending window messages first.

Today the tests lean on two behaviours I want gone. After btn_Stop and a final "*0120%" line written to the COM7 file, the test waits for PortOffen to turn false and then calls Application.DoEvents before checking that Anzeige shows "73". That means the last reading probably reaches the display through a queued UI callback rather than being applied before the port counts as closed. I want the value in Anzeige by the time the port is reported closed. The second test expects FindeComPort to set Form.Text to the port description, "an COM7: ", and the old title. A lookup with a visible side effect is surprising, so FindeComPort should only return the port name.

In the form, the final reading probably needs to be applied to the display before the port closes. FindeComPort must stop touching the title. If a caller still wants the descriptive title, it needs a look and probably has to set it explicitly. The tests should still assert that Anzeige reads "73" right after the wait, with no message pumping. They should also assert that FindeComPort returns "COM7" for an upper-cased device name. I am dropping the title assertion after the lookup. The earlier check that Form.Text still equals Titel before the port exists stays as it is.